The punctuation restorer's public surface is looser than it should be. The constructor and `GetResults` quietly assume a thread count, batch size and split size. The word splitter is public and treats null text as empty. Token lookup also falls back to lowercase, so capitalised Latin words get vocabulary ids they don't literally match. Callers should set these values explicitly, the splitter should stay internal, and lookups should match the vocabulary exactly.

Right now `CTTransformer` defaults `threadsNum` to 2 and `batchSize` to 1 in its constructor, and `GetResults` defaults `splitSize` to 20. That lets a caller skip choices that really belong to them. `SplitWords` is public static and passes `text ?? string.Empty` to `TokenPattern`, so null input turns into an empty token list. `ToId` tries the word as given and then `ToLowerInvariant()`, so "Hello" resolves to the id of "hello". I'm dropping the defaults instead of keeping them and documenting them, because every call site should state its settings. I'm making `SplitWords` private because it is a tokenizing detail. And `ToId` should do only the exact `TryGetValue`, so a word that isn't in the vocabulary as written goes down the existing unknown-token path instead of being silently case-folded.

Other things have to move with this. Every constructor and `GetResults` call that leaned on the defaults needs explicit arguments, and I still need to find those callers. Any test or caller using `SplitWords` directly must go through `GetResults` instead. With the null guard gone, `Regex.Matches` will throw on null text, so I'll check that callers never pass null. The mixed-language test should now feed lowercase "hello" and expect "你好，吗？hello world。 hel、". A capitalised form would probably no longer be found in the vocabulary.